The line object tests DrawingStyle members named Active and Passive, but the main drawing loop calls Draw with ActiveObject and InactiveObject for the normal pass. Unselected lines should draw in the active and inactive passes, and selected lines only in the selection pass, matching the other drawable objects.

Right now the line's Draw decides whether to render by masking drawingStyle with DrawingStyle.Active | DrawingStyle.Passive when the line is unselected, or with DrawingStyle.Selection when it is selected. The scene's draw loop now passes ActiveObject | InactiveObject for the normal pass and Selection | Handle for the selection pass. The other objects (crosses, points, images, roads) are being moved to the same ActiveObject/InactiveObject test. The line still tests the old names, so it no longer matches the passes the loop uses. Its unselected pass is probably broken or misaligned.

The fix is to swap Active/Passive for ActiveObject/InactiveObject. The selected branch keeps testing Selection, and the pen and arrow cap stay as they are. I keep the rule that the two halves of the test exclude each other. That way a selected line is drawn once, in the selection pass only. A test should check three things. An unselected line draws when given ActiveObject or InactiveObject. It does not draw when given only Selection | Handle. A selected line draws only when given Selection.